Several handlers in the main form reach their data stores and helpers through form-level names that do not match the shared application objects the rest of the form already uses. This affects the Delete key handling for mail, notes, tasks and the scheduler, calendar subscribe/unsubscribe/style, note and mail sharing, a menu's visibility rule, and the New SMS button. These names are probably stale or unresolved, so the form either fails to build or acts on different instances than everything else. Every one of these actions should go through the same shared objects and helpers, with behaviour unchanged.

The form already talks to the shared module for part of its work. The Delete key path for contacts calls Class5.dbcontact_0.Delete, and mail items in the scheduler call Class5.dbmail_0.Delete. Calendar settings are persisted with Class5.smethod_87, and Class5.RemoveItem trims the subscribe list. Next to these, the same handlers use other names for the rest of the work. Selected tags come from GetSelectedTags, mail and notes are deleted through mailManager.DeleteMails and noteManager.DeleteNotes, and tasks and appointments go through TaskDB and AppointmentDB. AddToList builds comma lists, GetIdFromName parses item names, IsAdvancedMode and IsDeveloperMode gate MenuItem_51, and method_98 opens a new SMS. The mix of two access styles in one method is the problem. Those form-level names probably do not resolve to the shared instances, and if they do resolve they may point at separate objects whose state drifts from the ones the rest of the app sees.

The fix is to route every one of these calls through the corresponding Class5 member. That gives smethod_49 for selected tags, class9_0 and class13_0 for mail and note deletion, dbtask_0 and dbappointment_0 for the task and appointment stores, and smethod_47 for list building. smethod_113 parses the id, gIsAdmin and bool_12 drive the menu, and dbsms.NewSMS handles a new message. The alternative the code suggests is to keep the local names and define them as thin forwarders on the form. That would leave two routes to the same objects and invite the same drift again. Calling the shared members directly matches what the neighbouring lines already do.

Arguments stay exactly as they are: the 1 and -1 flags, the empty string, the "," separator, the False flags, and Date.MinValue for appointments. The scheduler branch still collects selected task, contact and mail tags into separate lists. It walks them from the last index down and skips a delete when a list is empty. For the SMS button I need to confirm that method_98 really amounted to NewSMS with an empty recipient and False. If method_98 did more, such as refreshing a view, that extra work has to be kept. Likewise, gIsAdmin and bool_12 must mean the same thing as the advanced and developer flags, or the menu will show for the wrong users. I will check both before settling the names.

Two edge cases need care. smethod_47 has to modify the caller's string the same way AddToList did, probably ByRef. If it does not, sTask, sContact and sEmail stay empty and the scheduler delete silently does nothing. In the same way, smethod_113 has to fill iItemID by reference, or Share receives 0. The SQL built for calendar style and unsubscribe keeps doubling single quotes in the URL. Only the object it runs against changes.

Other places may still use the old names. If the names no longer exist, the compiler will flag them. If they still exist as separate objects, I need to search for them in the other frmMain partial files and migrate them too. Otherwise the inconsistency just moves elsewhere.

A test should cover several cases. Pressing Delete with a focused mail or note list should remove exactly the selected items from the shared store. A mixed selection in the task list should delete tasks, contacts and mails in their separate calls. Deleting a scheduler item should hit the right store for each int_3 type. Changing a calendar's style should update the appointment rows for a URL that contains an apostrophe. Sharing the focused note or mail should pass its parsed id. MenuItem_51 should appear only under the two flags.